The harmonic analysis reports each peak's phase angle as always between 0 and 180 degrees, so a harmonic lagging by some angle looks identical to one leading by that angle. The reported phase should carry its sign and cover the full circle, so phase comparisons between channels are correct.

Today the per-harmonic phase `f` is computed as `Math.Acos(A / AB)`. Arccos only returns values in [0, π], and it ignores the sign of `B`. So whenever the sine component is negative, the true angle is folded onto its mirror image. That is why the harmonic test asserts that `φd_01` for U1 lies in 0..180: it is checking the folded value. There is also a small numerical risk. If rounding pushes `A / AB` slightly past ±1, `Acos` gives NaN.

I'll switch to `Math.Atan2(B, A)`. It uses both components, resolves the quadrant and returns a signed angle in (−π, π]. It also never divides by `AB`. I'm keeping the existing `AB != 0.0` guard so no phase is published for an empty bin. The same `f` feeds `φr_` when `Publishφ_r` is set. The degree value `φd_` is probably derived from it elsewhere, which is worth a check. For the test signal, U1's fundamental phase should come out negative. The test should therefore pin `φd_01` to the range −180..0, while the other assertions stay as they are.